The SDDC Manager cmdlets declare output types from the SddcManager model namespace. The wanted outcome is that these cmdlets, starting with Invoke-VcfGetClusterCriteria, advertise the CloudBuilder model types instead. That way PowerShell's output-type metadata and tab completion describe the same model types as the rest of the module.

InvokeVcfGetClusterCriteria wraps LorvaRio.Vcf.SddcManager.Api.DomainsApi. Its OutputType attribute currently names LorvaRio.Vcf.SddcManager.Model.PageOfClusterCriterion. Sibling cmdlets in the same effort switch their declared output to the matching LorvaRio.Vcf.CloudBuilder.Model types: Domain, Task, Personality, PageOfVrli, ClusterCriterion and others. This cmdlet should follow suit and declare LorvaRio.Vcf.CloudBuilder.Model.PageOfClusterCriterion.

I only change the OutputType attribute. The generic base, OpenApiInvokeCmdlet over the SddcManager DomainsApi, stays as it is, and so does the cmdlet name. Swapping the API class is out of scope. I still need to check that a CloudBuilder PageOfClusterCriterion exists, or the attribute will not compile. I should also check that the type the DomainsApi method really returns matches the new declaration, since OutputType is metadata only and the two can drift apart. A test should reflect over the cmdlet types and assert that each OutputType resolves to a CloudBuilder model type.